When a crawl starts, the project database is cleared first. If that clearing fails, the exception escapes and the scanner stays in a running state. The user gets no log entry explaining why. A failed clear should end the run cleanly and record the error in the scan log.

Before building the WebScannerModel, the start routine awaits _dataService.ClearDatabaseAsync for the current settings Id without guarding it. The scanner has already been put into its running state by that point, so an exception there leaves AppState believing a scan is in progress. IsRunning never changes and the UI has no message. Starting the crawl anyway is not an option, because stale rows would mix with the new run. Old alert rows, for example, probably make later saves throw DbUpdateException.

I'll wrap the clear call in a try/catch. On failure I record ex.Message through CrawlerLog.Set with CrawlerLogType.Error, refresh ScanLog from CrawlerLog.GetLogList(), call AppState.ScannerStopped(), raise OnPropertyChanged for IsRunning, and return. This matches how the view model probably reports other errors. A test should make ClearDatabaseAsync throw and check three things: an error entry appears in the log, IsRunning is false afterwards, and no scanner is created.